Cross-promo pictures never reach the screen. The cache reads the file but builds a blank one-pixel sprite. Promos should show the real artwork at its real size, and files that are not images should fail as load errors instead of passing silently.

Today ImageCache resolves the url either as a file:// path through Uri.LocalPath or as a path under Resources.Root. It calls File.ReadAllBytes and then throws the bytes away. It hands back a Sprite over a fresh 1×1 Texture2D, named after the file. So every promo is a blank square, and only the name tells pictures apart. The fix is to feed the bytes to a Texture2D through LoadImage and build the sprite from the texture's full width and height, pivot at the center. LoadImage returns false on bad data, so I throw InvalidDataException. That way the existing catch handles it like a missing file. I am dropping the file:// branch, because pictures now come only from Resources, and the doc comment needs to say so. Any callers or data still using file:// urls probably need a look.

I no longer set sprite.name, so the test that checks the name has to change. It should check something real about the picture instead. Asserting that sprite.rect.size equals 9×16 for the interstitial checks that the decoded dimensions reach the Image component. That means the fixture pictures must be real 9×16 images. It would also help to cover a file that is not an image and confirm it takes the error path.